When a battle round ends, the result screen shows whether the team won or lost, the wait for the next round, its timer and a bonus line, and nothing more. The battle's rewards never appear, even though the server reports them when the round is finished. We want the result screen, after a few seconds, to move on to a rewards window. It should show the player's level and experience, a row for each kind of reward, and the standard, premium and energy totals. Without this, players cannot see what a battle earned them.

Today `BuildRoundStatus` wires up the round-complete menu of `RoundStatusUiBehaviour`: team result, next-round label, beginning timer and bonus label. `BattleRoundFlow` listens only to `QuarkTournament.StateUpdated`. When the room resets, it takes the local player off the map and shows the end and result, which go away when the next round runs. `QuarkTournament` also raises `RoundFinished` with a `List<Reward>`, but nothing in the battle scene subscribes to it. There is also no rewards window in the built hierarchy for that list to go to, so the rewards are dropped.

The status behaviour has slots for this: `RewardsUi`, `Tabs` and `TabsTime`. I will use them instead of writing my own timer or coroutine to swap the result for the rewards. I expect the behaviour to switch on the toggles in turn using those times. I will put two toggles in a `ToggleGroup` under the menu: a result tab with no page, and a rewards tab whose `onValueChanged` drives the rewards object's `SetActive`. `TabsTime` gets a single 3-second entry, the delay before the rewards tab turns on. I still need to check how the behaviour reads that array against the number of tabs. It should hold one time per switch, not one per tab.

`RewardsUi` and its parts keep their references in private serialized fields, so I fill them with `SetField`, as the rest of the builder does. The window needs these pieces:
- the current and next level, each with a label and an image
- an experience label and slider
- the round's experience and money labels
- a rows container holding a `RewardUiElement` template and a `ChestElement` template
- three columns (standard, premium, energy), each with experience and soft labels
- for standard and premium only, a `CanvasGroup` and a total line
- the rated and not-rated objects

The field names have irregular spellings, such as "Standart", "Reweward" and "Expiriences". `SetField` matches names exactly, so I will build the names in the column loop and check each one against what `RewardsUi` declares. That matters most for the soft fields: there the "Reweward" spelling is rewritten to "Reward", while the experience fields keep it. Each total is a `RewardUiLine` whose `_rewardValues` list holds two `RewardUiLineValue` entries, one for experience and one for soft currency.

The rewards object is a child of the round-complete menu. It should therefore appear and disappear with the menu and not outlive the round. The row and chest templates sit inside the rows container. I still need to confirm that `RewardsUi` clones them and hides the originals rather than showing them as rows.

In `BattleRoundFlow`, I subscribe to `RoundFinished` next to `StateUpdated` and forward the list to `UIBattleInterface.instance.RoundStatusPanel.RewardsUi.OnRoundFinished`. The unsubscribe in `OnDestroy` keeps the existing `CoreModel != null` guard and now removes both handlers inside it. If I forgot the second one, a destroyed flow would be called on the next battle. One thing to check is that `RoundFinished` cannot fire before the round-status panel and its `RewardsUi` exist. Both are built with the battle canvas, so this is probably fine.

A test should play a team deathmatch to its win score and assert three things: the result appears first, the rewards window becomes active a few seconds later, and it shows figures from the reward list. The class comment on `BattleRoundFlow` should also say that the rewards window follows the result.